The group-header cell classes, the checkbox cell among them, use inconsistent local naming. The constructor parameter is spelled columnDisc although it is a ColumnDescription. Locals carry a leading underscore and a capital letter (_GroupViewList, _DefaultView), which reads like private fields. The names should follow the usual C# style for parameters and locals, and match across the sibling group cells, so the code is easier to read and review. Behaviour must not change at all.

In the checkbox group cell, the constructor assigns GridCell and ColumnDesc and then calls Init. GridCell is set first because Init reads it. Init takes the grid description's GroupViewList and starts from the column's DefaultDataItemView, overriding it with the first group view if the list is non-empty. When SetGroupHeaderEditable is true it builds a CheckboxControlView with only the back color. Otherwise it builds a plain SourceGrid cell view with back color, fore color and font. The logic is fine. The problem is naming: the parameter is columnDisc, and the locals _GroupViewList and _DefaultView look like fields. That makes Init harder to scan, because fields such as GridCell, ColumnDesc and View are used right beside them.

I am doing a pure rename: columnDesc, groupViewList and defaultView. I could have moved the group-view selection into the shared GroupView helper that the collapsed cell exposes. That helper also checks for a null list and falls back to a new PitItemView, so it does not match what this code does today. Here a null GroupViewList would throw, and there is no fallback beyond the column default. Switching to the helper would change behaviour, so it is out of scope for this pass. The comparison stays exactly Length > 0.

The same renames go into the combobox, calendar-item, collapsed and text group cells, so the family reads alike. No test should need to change. An existing rendering test should still show that an empty group view list falls back to the column default, and that the checkbox view takes only the back color.